The "PinnedThoughts" dynamic menu does not show the brain's pins. At most it shows one entry, the last thought visited in the brain view, and nothing when that history is empty. It should list the brain's pinned thoughts, with the currently focused one checked, so users can see and switch between their pins.

Right now the "PinnedThoughts" case reads ThoughtPath from InteractionManager. It returns an empty list when ThoughtPath.All is empty. Otherwise it returns one DynamicMenuItem built from ThoughtPath.Current, with the thought's Id as a string and CleanedUpName as the label. So the menu reflects visit history, not pins. ThoughtPath (ThoughtPathEntry, All, Current) seems to exist only to feed this. Because Current is All[^1], the empty check is the only thing stopping an index error.

I'll send the case through BuildDynamicListMenuItems(listId) and await it, as the other dynamic lists probably do. That puts the pin list and the checked state for the focused pin in one place, instead of patching ThoughtPath into a pin list. Then ThoughtPath, ThoughtPathEntry, the manager's ThoughtPath property and the container's private shortcut can all be deleted. I still need to check for other callers.

Tests should cover:
- several pins, with exactly the focused one checked;
- no pins, giving an empty menu;
- pins where none is focused;
- item ids that still match what the menu's click handler expects.